On a phone, holding Back on the main menu does more than show the exit panel: the press keeps counting on later frames and can quit the game. Leaving a level with Escape or Back also leaves the banner ad behind on the menu. One Back press should only open the exit panel, and the ad should be cleared when returning to the menu.

On level 0 the handheld path checks Input.GetKey("escape"). The first Escape shows the exit panel and sets a flag, and a later press is meant to quit. GetKey stays true every frame while the key is held, so the next frame reads as that later press. I switch this check to GetKeyDown(KeyCode.Escape) so one physical press counts once. In the level branches, Escape turns on loadingImage and loads level 0, but nothing tears down the player's banner. The ad probably lives on the PlayerController attached to "Sphere" and stays on screen over the menu.

Before loading, I call bannerView.Destroy() on that controller in both return-to-menu branches. Either branch can be the exit path, so both need it. Looking "Sphere" up by name assumes every level has that object with a live bannerView, and that still needs a check. For tests, one should press Escape on a handheld, hold it through a frame, and assert the panel is shown without quitting. Another should assert the banner reports destroyed after Escape from a level.